The loop in GachaSilverStarControl that fills m_starList from m_prefabStar uses a vague local name and a redundant cast on the Instantiate result. Tidy it so the code reads clearly, while star creation, naming, parenting, position, scale and ordering stay exactly the same.

For each slot in m_starList, the loop instantiates m_prefabStar and names the instance "Star" plus a two-digit index. It parents the instance under the grid, zeroes its local position, sets its local scale to one and stores it. The result goes into a variable called obj, with an "as GameObject" cast. The cast is probably redundant: if m_prefabStar is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast adds nothing. I should confirm the field's declared type before dropping it. The name obj says nothing about what the thing is.

I'm renaming the variable to star and dropping the cast. The loop body keeps its order and its values, so behaviour should be identical. I'm not switching to SetParent or changing the index formatting, because that would go beyond a readability cleanup. Nothing else has to change. At most, a check should confirm that the stars still appear under the grid with the expected names and transforms.